The character list detail menu can currently be re-initialized while it is already showing a character's detail (the ActionCharacterDetail state). This can disrupt the active detail view. Initialize should only take effect when the menu is in standby or has ended, so it can be reopened cleanly.

Right now Initialize in AppMenuCharacterListDetailComponent returns early unless m_rno0 is Standby, MenuEnd or ActionCharacterDetail. The comment explains that m_rootComponent is assigned only in OnStandbyMenu, so Initialize depends on standby having completed. Standby and MenuEnd make sense as entry points: first open, and reopen after ending. ActionCharacterDetail is different. It is a live state while the detail view is in use, and running Initialize there would reset the menu underneath the user. Dropping that state from the guard makes Initialize ignored while the detail action is running.

I considered handling this inside the detail action or adding a separate reset path. Narrowing the guard is the smallest change and keeps both the early-return style and the existing comment, which I update to list only Standby and MenuEnd.

Callers that relied on reinitializing from the detail state probably need a look, since their calls will now be silently ignored. A test should show that Initialize does nothing in ActionCharacterDetail and still proceeds from Standby and MenuEnd.